The game code is hard to read because of misleading or meaningless local and field names. The main-menu camera flag is misspelled as "Manu". Several unrelated values are all called `tmp`. The tile index is `k1`. The duplicate-puzzle check uses `identity`. The selector's scale is called `speedSelector` even though it is a scale. The paint tool's eraser parameter is also misspelled. I want every one of these renamed to say what the value is, with comments kept in step. Nothing the player sees or does should change.

Right now the game class works, but reading it means decoding names. `mainManuCamMovement` is the flag that turns on the orbiting menu camera in `UpdateVariables`. It is set when the menu is entered and cleared when a puzzle is chosen. The typo makes it easy to miss when searching for "Menu". In the paint studio's save path, `identity` is set to true when two 128x128 piece buffers match pixel for pixel. It controls whether the name-input keyboard is shown. The name suggests a matrix, not "two pieces are equal". In the main-menu draw, `speedSelector` is passed as the scale argument of `spriteBatch.Draw`, so the name is simply wrong.

The worst offender is `tmp`. It means at least five different things. In the character-highlight loops it is the small offset given to highlighted letters. In the trial dialog it is the text scale from `ProportionalSize(0.48f)`. In the controls bar it is the scale of the controller glyphs. In the in-game camera easing it is a vector step toward the thumbstick target. In the selector colouring it is the sine pulse between 0 and 0.5. In the tile loop, `k1` is the index of the tile in the selected slot, the one that gets `tileTranslation`. I will give each of these a name from its role: `lift`, `textScale`, `glyphScale`, `step`, `pulse` and `slidingTile`. The boolean becomes `equalPieces` and the scale becomes `scaleSelector`.

I considered extracting small helpers, for example one method for the repeated highlight-letter loops or for the pixel comparison. The code does suggest it, since the loading-screen loops and the title-drawing helper are nearly identical. But that would change structure and risk layout differences, and the goal here is readability with no change in behaviour. Plain renames keep every expression and constant exactly as it is. That makes the result easy to check by eye. Refactoring can come later on top of clearer names.

Comments need to move with the names. The comment above the tile loop says "k1 is -1" when the selector is the gap. The selector comment says "tmp runs from 0 to 0.5". Both must name the new identifiers, or they will point at variables that no longer exist. In the paint class, `PaintBrushEraser(bool IsEreaser)` has the same kind of typo. I will fix it to `IsEraser` at the same time. It is a parameter, so callers that pass it positionally are unaffected, though I should probably still search for any named-argument use.

The main thing to check is scope. Each new name must not shadow or collide with an existing local or field where it is introduced. The `tmp` variables sat in separate blocks, so reusing `lift` across the loops is fine. I still need to make sure nothing named `step`, `pulse`, `textScale`, `glyphScale` or `slidingTile` already exists in those methods or as fields. If one did, the rename could silently change which variable an expression reads. Every use of `mainManuCamMovement` must be caught, including the return-to-menu path in the in-game update. A leftover would simply fail to compile, which is reassuring.

There is no behaviour to assert beyond "unchanged", so verification is a clean build plus a short manual pass. I would check that the menu camera still orbits and stops when a puzzle is picked. I would check that saving a painting that produces identical pieces still skips the name prompt while a normal one shows it. I would also confirm that the selector sprites keep their size, the highlight letters still lift, the trial dialog text lines up with its glyphs, and the camera easing and selector pulse look the same.